On the supplier side of the initial-invoice screen, ticking an invoice as an initial invoice and clicking Validate saves nothing. The supplier invoices load with only their identifier. The grid therefore cannot show number, date, account, amounts or balance, and it cannot carry the initial-invoice flag. The save step also has no column to write. The supplier screen should behave like the client one. It should list the supplier invoices with their details and account label, and persist the FactureInitiale flag to EFacFournisseur when the user validates.

The EFacFournisseur table adapter in the DsFactureInitial dataset is an empty shell. Its select is only "SELECT T.IdOrigine FROM EFacFournisseur T". Its update reads "UPDATE [EFacFournisseur] SET  WHERE ...", with nothing after SET, and it takes only the original IdOrigine parameter. That is not valid SQL, so any attempt to push a changed row through this adapter fails or writes nothing. The DataTable the form binds to only gets IdOrigine from the fill, so the FactureInitiale column the user ticks never arrives through this query. The dataset schema for this table probably needs a look as well.

I'll give the select the full column list: number, date, account, comment, the totals, a computed Solde, and the stamp/debours/escompte/regional-tax pairs. Solde is ISNULL(ValTt,0) minus ISNULL(ValAffectee,0) minus ISNULL(ValAvoir,0), so null amounts don't blank the balance. I'll also add a LEFT OUTER JOIN to PlanComptable to bring in Intitule, which keeps invoices whose account has no chart entry. The update should touch only FactureInitiale, bound as Bit, keyed on Original_IdOrigine. I'm deliberately not making it a full-row update. The screen exists to flag invoices, and rewriting amounts from a grid risks clobbering values such as ValAffectee that other processes maintain. Because Solde and Intitule are computed or joined, they must never be written back. The insert command stays an empty stub; this screen does not create invoices.

The dataset's EFacFournisseur table definition probably has to expose these columns for the fill to land. The test should open the supplier form, set FactureInitiale on one seeded invoice, click btnValider1, and confirm the database flag is true. It should run the client path the same way and check that ValTt is unchanged, so a narrow update is proven not to disturb amounts.